The balloon camera can't drift left or down. Whenever its velocity has a negative component, the slow-down step snaps that axis straight to zero. Only rightward and upward motion eases off gradually. I want the camera to slow toward rest evenly in every direction, so steering the balloon left keeps real leftward camera motion.

In the slow-down method, the `velocity.magnitude < 0` branch can never run, so all the work happens in the `else if` branch. That branch subtracts `Vector2.one * stopSpeed * Time.deltaTime` from the rigidbody velocity. It then clamps each axis to zero-or-above. A positive axis loses a fixed amount per frame, which is fine. A negative axis is pushed further negative and then clamped to 0 in the same frame. So any leftward or downward camera motion dies instantly. I am rewriting the comment above the branches to match the new behaviour.

I could mirror the logic per sign, but it is simpler to subtract each axis's own value clamped to ±`stopSpeed * Time.deltaTime`. That moves each axis toward zero by at most that step, from either side. When an axis is already within one step of zero, it lands exactly on 0 without overshooting. An axis at zero stays put. I clamp the `velocity` captured at the top of the method, which is the value before this frame's change.

The test should hold A for a while (probably steering left), step once, and assert the camera's x velocity is clearly negative, below -1.